The multimedia collector builds its result in a list named lstHotfix, a name that looks copied from the hotfix collector. Anyone reading it is misled about what the list holds. The variable should be named for multimedia entries, and behaviour should stay exactly as it is.

The method queries WMI through objSearcher and reads the results into objCollection. It pre-sizes a List<EntMultimedia> from the collection's Count and adds one FillDetails result per object, disposing each object after copying it. It then returns the list. The list is called lstHotfix even though it holds EntMultimedia. That name is misleading, probably left over from copying the hotfix collector. I am renaming it to lstMultimedia everywhere it appears: the declaration, the Capacity assignment, the Add call and the return.

This is a pure rename, so I am not restructuring anything else. The try/finally, the per-object Dispose and the pre-sizing all stay the same. I am doing similar naming cleanups in the OS, network adapter and startup collectors, to match local-variable casing and drop leftover names like mfgObj. No test should need to change. Existing behaviour, including an empty result when the collection is empty, must still hold, and a compile check is the main confirmation.